In the custom level complete screen, the code that sends like/dislike changes to the cloud keeps its storage object in a local called `cls`. The name is cryptic and easy to confuse with a class. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

In the like/dislike path of UICustomLevelComplete, the code fills a dictionary with a "likes" entry set to the amount. It gets the ILevelEditorCloudStorage from LevelEditorSettings.Instance.GetCloudServiceImplementation() and stores it in a local named `cls`. It then calls IncrementValuesById with leveldata.AlternativeId and that dictionary. The abbreviation says nothing about what the object is, and it reads like "class". The same kind of cleanup of abbreviated locals (`rigi`, `cntr`) is happening in other files, so this is part of a general naming pass.

I'll rename the local to `cloudStorage` and update its single use on the line after the comment. I won't inline the call: keeping the typed local documents the interface and leaves room for the existing comment. The rename is purely local, so nothing outside this method needs to change and there is no behavioural edge case. A test, if any, would only confirm that IncrementValuesById is still called with the same id and dictionary.